Chargeback rules loaded from the carrier's data view come back wrong. The identity is read from a column name that differs from the rest of the code, and contract type, contract term and tokenization are never populated. Looking a rule's row up by identity can also fail once rows have been deleted. Rules should load completely and lookups should work after edits.

The loop that builds ChargebackRule objects from the DataRowView reads the id from row["ID"]. The row lookup further down checks r["Identity"], so the column is probably named Identity and "ID" either throws or reads the wrong value. I'll read from "Identity" so both places agree. The same loop skips ContractType, ContractTerm and Tokenization, which leaves those properties empty on every rule. I'll cast each one to string, as the loop already does for ActivatedPhoneCategory and the other text fields. That cast throws on DBNull, so I still need to check whether these columns can be null.

In the lookup, touching r["Identity"] on a row whose RowState is Deleted throws, because its current values are gone. Skipping deleted rows before the DBNull check is simpler than reading the original version, and a deleted rule should not match anyway. A test should load a view with these fields set and check each property. It should also delete one row and confirm a lookup of another identity still returns the right row, and that the deleted id returns null.